When the match-sheet checks run on a sheet whose officials have not been entered yet, the authorised-coach check for the home or visiting team dereferences a missing responsible official and the check stops. The checks should still run to the end and report the other anomalies, such as scores differing from the sum of entered goals.

In ControleFeuille, when ControleOffAuto returns true for EqRec or EqVis, the code reads Off_Responsable.Entraineur_Autorise straight from officiels_rec or officiels_vis. On a freshly saved sheet with no officials, Off_Responsable is probably Nothing. That throws a NullReferenceException, so every anomaly after that point is lost. The simplest fix is to guard each test with Off_Responsable IsNot Nothing AndAlso, which short-circuits. The AffNom_Club dereference in the message is then only reached when an official exists. A missing official is therefore not flagged as "non autorisé". Whether a missing responsible official should be its own anomaly is a separate question, and I'd check whether another check already covers it.

A test should save a sheet with scores but no goals and no officials. It should then assert that Text_Anomalie still contains "différent de la somme des buts saisis". That proves the checks ran past the official checks without throwing.